On a face whose orientation is reversed against its underlying surface, Tile lays its copies into the face instead of out of it, and Bristle's outward lines point the wrong way. The fault is the same in other tools, and Outward does not leave a surface it turned up as correct on the next run. Normals should follow the face as trimmed and oriented, so that "out" means out.

In TileCommand's CellMorph, the constructor reads face.OrientationIsReversed into a flip field. MorphPoint then negates face.NormalAt(u, v) when flip is set, before it lays the height along that normal. The comment on that code assumes NormalAt returns the raw surface normal. In RhinoCommon, though, BrepFace.NormalAt already takes the face's orientation into account, so the extra negation reverses it a second time. On a reversed face the tiles then go inward. The same double flip is in the shared FaceNormal helper and in the Bristle loop, so Outward probably judges a face it just flipped as wrong again on the next run. The fix is to drop the manual flip in all three places and trust NormalAt. Keeping the flip and reading the surface's normal instead would be more code and would miss the point.

Tests should use a flipped plane brep whose face normal points in −Z. Bristle with Side=Out should end at Z = −4. Tile with Height=0 should put the box copies below the plane, with their minimum Z at −5. Outward should report 0 flipped on a second run.